The drawing item types are incomplete and inconsistently named. The rectangle type is called "Rect", and its description string is "Rect" as well. That string clashes with the WPF Rect struct it is always used alongside, and it reads poorly wherever the description is used as a drawing type name. Several kinds of items the drawing surface has to handle have no item type at all. These are lines, line elements, square rulers, saw cutouts, cutout info, production areas and plates, saws, remaining pieces and cutting pieces. Each of them should be a proper item type with its own per-type numbering. The rectangle type should be renamed to "Rectangle".

The view model keeps a static DrawingTypeCounters dictionary keyed by ItemType, with every entry starting at 1. Right now it holds only the eight original drawable types and uses ItemType.Rect for rectangles. A second dictionary maps some of those types to default sizes. ResetNumberForDrawingType sets each of the eight counters back to 1, one hand-written line per type. Any new enum member therefore needs a new line in two places, and it is easy to miss one. GetNumberForDrawingType takes a string, so a type with no entry probably cannot be numbered. That part of the helper still needs a look.

I am renaming the enum member and its description to Rectangle. I am also adding the ten new members to the enum, and each of them gets a counter entry starting at 1. For the reset, I will loop over a snapshot of DrawingTypeCounters.Keys and set each value to 1, instead of listing the types by hand. The snapshot via ToList is needed because writing to a dictionary while enumerating its live Keys collection is not allowed. With the loop, the dictionary initializer becomes the only list to keep in sync. I am adding the new types only to the counters, not to the default-size table, because I have no agreed default sizes for them. Whatever reads that table needs checking for how it handles a missing key.

Every caller that builds a DrawingPropertiesViewModel from EnumUtil.GetDescription(ItemType.Rect) must switch to Rectangle. That includes the plan-process page and the clamp slider control, plus any other place that compares drawing type strings against "Rect". Any persisted drawings that store the old "Rect" string probably need migration or a mapping, and that needs checking. A test should assert that after ResetNumberForDrawingType every key, the new ones included, holds 1. It should also confirm that the Rectangle description is "Rectangle".